Two problems in the shell view model need fixing. First, if the design theme changes while a print preview is rendering, the preview keeps the old theme, because the change is silently dropped. The preview should always end up drawn in the current theme. Second, when the customer list or the reading history cannot be loaded, for example because the database is not initialised, the failure is swallowed with no message. The user should see a status message saying which load failed and why.

`RefreshPreviewAsync` returns at once when `IsPreviewBusy` is set, so renders never overlap. `OnDesignThemeChanged` calls it when `PreviewPages.Count > 0 || IsPreviewBusy`. During a render, that call hits the busy guard and does nothing, so the theme change is lost. Letting renders overlap would defeat the guard, and queueing every call is more than needed, since only the latest theme matters.

My plan is a single pending flag. When the theme changes during a render, I set `_redrawPreviewWhenDone` instead of calling. In the `finally` of `RefreshPreviewAsync`, after `IsPreviewBusy` is cleared, I check the flag, reset it, and start one more render with `_previewKind`, not awaited, like the existing theme call. Several theme changes during one render collapse into one redraw. The flag is reset before the new render starts, so a theme change during that redraw sets it again and triggers one more. A failed render still runs `finally`, so the redraw happens then too. When nothing is rendering and no pages exist, a theme change still does nothing, as before.

The two bare `catch` blocks that load customers and reading history will set `StatusMessage` to a Japanese message naming what failed, with `ex.Message` appended. The customer list stays empty as before. The same pattern applies to the reservation list, the cast, and the session-save paths. In the cast path, the success status has to be set before `ApplyCastResult`, so that a failed save inside it can overwrite the message.

Tests should pin three things. A theme change during a render produces a redraw. An unopenable database produces a status message containing "保存に失敗" after a cast. The load paths report their failures.